The map screen's view model has the state and handlers it needs: a loading helper, screen-geometry collection, unit and coordinate-format properties, a center-point readout, auto-track, and position handlers. Nothing in the class builds or connects them, so the map does not follow settings, auto-tracking or GNSS updates. Field users also cannot type a coordinate to move the map center for manual capture. The marker should be colored by position accuracy, also when the map opens. The center readout should use the default level of detail. A lost fix should show as "not available".

Right now the view model declares fields such as `_loadingHelper`, `_unitSystem`, `_coordinateDisplayFormat`, `_centerPointFormattedDisplay` and `_screenGeometry`. It also has handlers like `OnScreenGeometryChanged`, `HandleIsLoadingChanged`, `WhenPositionChanges`, `OnSettingsChanged`, `WhenTileLayerChanges` and `FormatCenterPoint`. Nothing in the class assigns those fields or subscribes those handlers, so the map probably never reacts to settings, loading state or incoming positions. The fix is a constructor that takes the layer service, geo-locator, geometry measurements, settings, application and logger factory, plus an `autoTrack` flag that defaults to true. It throws `ArgumentNullException` for each required service and registers every observable subscription with `DisposeWith(this)`, so disposing the map tears those down.

For the reactive parts I need observables over the map's own properties. The class already raises property changes, so I'll build `AutoTrackObservable`, `IsLoadingObservable` and `CenterPointObservable` from `ObservePropertyChanged`. Each filters on its property name and starts with the current value. Events and flags could do the same job, but the unit system and format already come from `ObserveSettingChanged` and `AsReadOnlyObservableProperty`, so observables fit the existing style. Several edge cases shape these streams. The center readout ignores null points. `IsLoading` uses `DistinctUntilChanged().Skip(1)`, so the initial value does not count as a change. Auto-track only recenters on the GPS when it turns on. `CoordinateSystemSettings` can be null, so the format falls back to `CoordinateSystemSettings.GetDefault()`. `FormatCenterPoint` takes the format and unit system but does not use them. It still sits behind `CombineLatest`, so changing either setting re-renders the readout. Its options move from `GeometryDisplayOptions.All` to `Default`.

The initial marker state needs care. `_currentLocation` takes `GeoLocator.LastReceivedPosition` only while the locator is listening, otherwise null. `CurrentLocationColor` takes `GetAccuracyColor()` or the default "#1face3". The `CurrentLocation` setter currently uses `GetGnssQualityColor()`, which would make the initial color and later updates disagree. I'll switch the setter to accuracy as well. The extension probably lives in the root `GARRINIX` namespace, which is why that using is needed; I still need to check that. When the position is lost, the code marks `FixType` as `Invalid` today. The wanted outcome is `NotAvailable`, and `FixQuality` stays `Invalid`.

For manual entry I'll add a virtual `ShowManualCoordinateDialog` that sends a `ManualCoordinateMessage`. The seed is `CenterPoint`, then `GetBestCenter()`, then an empty `Point2D`. The message wants a `Point3D`, so a plain `Point2D` is wrapped with z = 0. If the dialog is cancelled, `ResultCoordinate` is null and nothing happens. Otherwise, on the UI thread, I turn `AutoTrack` off and set `CenterPoint`. The order matters: auto-track would otherwise snap the map back to GPS before manual capture reads the center. Keeping it virtual lets a platform or a test replace the dialog.

Other files move at the same time. The map feature view model gets a constructor that takes the editable map and builds its position filters from `map.Settings` and `map.App.Ioc`. The correction-source decorator builds a location-source HUD from the same services. Callers that create the map must pass the new arguments, and I still need to check the registrations in the IoC container.

Tests should pin down several things:
- Each null service throws.
- The initial color is the default while the locator is not listening.
- Later positions are colored by accuracy.
- Losing the fix sets `FixType.NotAvailable`.
- A cancelled dialog leaves `AutoTrack` and `CenterPoint` untouched.
- An accepted coordinate turns auto-track off and moves the center.
- Changing the unit system or format updates the readout.
- Disposing the map stops all observable subscriptions.